The brick-completion fraction in the game-won scoring and star calculation casts both operands to float, which is noisy and makes the two expressions harder to read. Simplify them so they read cleanly while scores and star values come out exactly as before.

In both the game-won scoring and the star calculation, num divides BatScript.totalNumOfBricksBroke by BrickScript.totalNoOfBreakableBricks, and both operands are cast to float. Only the numerator cast is needed. Once the left operand is a float, C# promotes the right operand to float before dividing. So the cast on totalNoOfBreakableBricks does nothing, and I can drop it. I keep the numerator cast because without it the division would be integer division, and num would truncate to 0 or 1. That is the real trap here, and the leftover cast hides which cast actually matters.

The result is identical, including the case the comment already describes: a zero total still gives NaN or infinity. That case deserves its own fix rather than being folded into this tidy-up. Other files probably get the same simplification. A test should check that num and the score are unchanged, for example 30 of 40 bricks with multiplier 10 still gives 750.